When importing videos or photos into a project, a file that fails to copy is still recorded in the database as if it had arrived. This leaves entries pointing at media that does not exist. Failed copies should be skipped, and only files that actually copied should be registered.

In both import loops, one for videos and one for photos, the code builds the destination under GetMediaProjectPath, calls CopyFileTo(source, destination) and ignores what it returns. It then goes straight on to WCProject.CurrentProject.SaveNewVideo or SaveNewPhoto. CopyFileTo apparently already signals failure through a boolean return. So when a copy fails, a database row still gets written for a destination path that may hold nothing. The fix is to check that result and `continue` to the next file when it is false. That keeps the rest of the batch going instead of aborting the whole import.

I keep the check at the call site rather than changing CopyFileTo to throw. Throwing would need new handling around both loops, and the loops are already file-by-file. I still need to confirm how CopyFileTo reports errors to the user, so that skipped files are not silent. I also need to check whether anything later in each loop body, such as counters or progress, expects every iteration to get that far.

A test should feed in one file whose copy fails and one that copies cleanly, for both videos and photos. It should confirm that only the good file is saved and that the loop keeps going.